The list that holds favourites pushed off the favourites bar into the overflow menu is called `wplist` in the skin's code-behind, and `listwp` in the shared helpers and in the overflow popup. Neither name says what the list holds, and the two spellings make it hard to see that all three places pass around the same collection. The list should get one descriptive name everywhere it appears: fields, parameters, XML doc comments and inline comments. Nothing else should change. This matters because the resize logic that moves items on and off the bar depends on this list, and people misread it easily.

The code-behind keeps a field `wplist` of WrapPanels. `SkinPublic.GetFolders` fills it at load time with every favourite that does not fit once 100 px is reserved at the right end. The resize handler then moves items between the list and `Favorites_Wp`. When the spare width `d` is at least 100, it takes `wplist[0]` back onto the bar, inserting it at `Children.Count - 1`, just before the arrow image. Otherwise it inserts the last bar item at index 0 of the list with a 250-width ellipsis. The arrow's click handler passes the list to `SkinPublic.ShowOverflow`, which passes it on to `FavoritesImg.FavoritesImgShow` as `listwp`. The popup then builds its rows from each WrapPanel's child 1 TextBlock.

Nothing here misbehaves. The problem is only readability. `wplist` and `listwp` are the same object under two opaque names, and the comments that explain the ordering rules use those names too. I plan to call it `overflowFavorites` in all three files. That name fits both the field in the window and the parameters of the helpers. I could also fold the field into a small wrapper type, or move the pop-and-insert logic into `SkinPublic`. I won't do either here: mixing a rename with a restructure makes both harder to review, and the insertion-order invariants (front of the list is the next item back onto the bar, and the arrow is always the last child) should stay exactly as they are.

Things to watch. The lambda in `GetFolders` captures the parameter by reference so that a click reads the final count. A rename doesn't affect that, but the comment describing it names the parameter and needs updating. Chinese `<param>` doc tags must follow the new parameter name, or the XML docs go stale. The `FavoritesImgShow` summary and the `foreach` loop there also name the old parameter. I should search the whole project for `wplist` and `listwp`, including any other skins or XAML event wiring that might call `ShowOverflow` or `GetFolders` positionally. Positional calls are unaffected. Named-argument calls would break, so that is probably the only risk worth checking.

Since nothing should change in behaviour, a build is the main check, since a missed reference fails to compile. Beyond that, a manual or UI test should still pin down the existing behaviour. Narrowing the window moves trailing items into the overflow menu in order. Widening it by at least 100 px restores them from the front of the list, and the arrow is removed once the list is empty. Clicking the arrow lists exactly the items the bar has lost.